When the server's reply code for the return details is anything other than "100", the client still opens the return window, showing only the header and the whsy entry with no rows. The user should instead see the server's returned message, and no window should open.

Right now, after `winloading.Close()`, the code checks `strReturnCodeDetail.Equals("100")`. Only in that case does it load the report templates and fill `dicboxlistTables`, ending with the "WHSYJSFDKDJBGB" entry. When the check fails, control just falls through to the code after the if block, and according to the existing comment that code opens the window anyway. The user gets a mostly empty return and no sign of why the server refused. The reason text is probably already in `strReturnMessageDetail`, and it is never shown.

The simplest fix is an else branch that shows `strReturnMessageDetail` in a `MessageBox` and returns right away. That skips everything after the if block, so the window is never built. The loading window is already closed before the check, so returning early leaves nothing open. I'll update the comment to say that non-"100" codes show the message and open no window. A test should check that a non-"100" code shows the message and opens no window, and that "100" behaves exactly as it does today.